The calculator pages check each input field with a TryParse call whose result is thrown away, then parse the same trimmed text again with double.Parse. Each number is read twice, and a reader has to trust that the two readings agree. I want each field's number taken from the check itself, so each input is parsed once and the validation and the value can't drift apart.

In this page's btnCalculate_Clicked, txtAmt, txtRate and txtIncomeTax are each trimmed and then checked with string.IsNullOrEmpty and double.TryParse(..., out _). If a check fails, a prompt goes to ctlInfo and the handler returns. After all three checks pass, the handler calls double.Parse again on strPrincipalAmt, strInterestRate and strIncomeTax to get amount, interestRate and incomeTax. The second parse repeats work the first one already did. TryParse and Parse with no culture argument should both follow the current culture, so the results probably match, but nothing in the code ties them together. The fix is to declare the variables in the out clauses, as out double amount, interestRate and incomeTax. C# keeps out-declared variables in scope after the if, and definite assignment holds because every failure path returns. I am keeping the IsNullOrEmpty guard, prompts and names as they are, so the interest-after-tax code below reads the same variables. The "Enter tenure(year)" prompt on the tax field looks mismatched, but it is outside this task.

The other calculator pages follow the same pattern and need the same treatment. One of them keeps double.Parse(tenurestr) for its own month conversion, and that stays. A test should check that valid inputs give the same results as before, that empty, all-space and non-numeric input in each field shows its prompt, and that decimal input still works under the device culture.